The main form fails while building the ribbon status bar. The cloud "activate" and "switch company" items are used before they exist, so startup breaks. The form should open normally, with the trial status, activate button and switch-company button all shown in the status bar.

Right now `FrmMain` creates `_connectionHealthItem` and `_cloudTrialItem`, then passes `_cloudActivateItem` and `_cloudSwitchItem` to `RibbonControl1.Items.AddRange` and `RibbonStatusBar1.ItemLinks.Add`. Those two fields are probably still Nothing at that point. Adding an empty item to the ribbon, or linking it into the status bar, fails during form setup. My fix is to create both as `BarButtonItem` instances before the `AddRange` call, next to the trial item, with the captions "تفعيل" and "تبديل الشركة". Creating them just before use keeps the ordering obvious for the next reader.

I still need to check the code that attaches their click handlers. It has to run after this point and must not create the items a second time. Otherwise the wired-up objects would not be the ones in the status bar, and duplicates could end up in `Items`. A test should construct the form without an exception. It should then confirm the ribbon status bar links those three cloud items and that the two buttons carry the expected captions.